The Carta Porte sent for shipped parcels and for returns loses the leading zero of Mexican postal codes. A code like 06600 goes out as 6600, so the address is wrong for every Mexico City destination and for any warehouse with a 0-prefixed code. Both the outbound and the return documents must carry the postal code exactly as stored, leading zero included.

When building the Carta Porte, the code fills each address's CodigoPostal from the order rows with int.Parse on zipcode_2 for the origin and zipcode for the destination. It does this four times, once per side in the outbound builder and once per side in the return builder. The model property is a long decorated with ParseStringConverter, so the value is kept and serialized as a number, and "06600" becomes 6600. The data was a string all along. Parsing it to an integer is what loses the zero. I could try padding the number back to five digits when serializing, but that guesses at the format and still breaks on any value that is not plain digits. So I am making the model property a plain string and dropping the converter, then assigning ToString() directly in all four places, with no parsing at all.

A side benefit is that a blank or malformed zipcode no longer makes int.Parse throw while the document is being built. Other places that read CodigoPostal as a number probably need a look. The F3 test should send the destination as 06600 and assert that the filed request's domicilio.codigoPostal is the string "06600", checked on the return, which is the document filed last.